Circulars and decisions can't be listed, searched or marked as read yet, and the workflow service for them is an empty shell. Users need to see published circulars, learn which ones they haven't read, and mark them read. The service also has to hand those records back in the shape the screens use.

The circulars service is about to start returning CircularsDecisionDto lists. It maps CircularsDecision entities through the injected IMapper, both in the paged search and in the per-user list. This profile is where the workflow maps are declared: WfRequestType, RequestSearchDto, EmailNotificationLog and the master request maps. Nothing here maps CircularsDecision yet, so AutoMapper would throw on the first call. I'm adding a plain CreateMap<CircularsDecision, CircularsDecisionDto>() beside the other simple maps, along with the usings for the entity and DTO namespaces.

A plain map is enough as long as the DTO's property names match the entity. IsRead has no source property. The service fills it in after mapping, so I need to check whether the DTO's other members line up. If configuration validation runs, IsRead may need an Ignore. A test should map a CircularsDecision and check that Title, Details, PublishDate and the codes come through.